The EtherCAT debug plugin tests do not really check that each register row shows its own register. They seed the simulated node with one value and then look at the first row, or at any row starting with those bytes. A plugin that read the wrong address, mixed up register widths or put values in the wrong rows would still pass. The comparison and debug-info tests also do not show that only the changed entries are highlighted. I want tests that pin concrete values at known addresses and confirm that only real differences are marked.

The register test writes 0x1234 through 0x3FE0 sub 2 before reading DataSet A. It then asserts that row 0 shows "34" and that some row starts with "34 12". It writes 0x5678 before reading DataSet B and checks that row 0 shows "78" and is Tomato. Every check depends on row position and on a value the test planted itself. If the simulated node answers that write by filling everything with one word, the checks cannot catch a wrong address or a wrong byte count per register. They also cannot tell a correct highlight from one where every row turns red.

The simulated node probably already returns a realistic ESC register image without any seeding. I still need to confirm it gives the values I plan to assert, such as "24" at 0x000, "56 09" at 0x110, the eight bytes at 0x508 and "0E 8B" at 0xE00. If it does, seeding only gets in the way, so I drop the initial SdoDl in the read test and in the save test too. The save test only needs data to write out, and a planted value would hide what the node really reports.

Indexing by position breaks as soon as the table layout changes, so I look rows up by their address text. A small Row helper can take the plugin and an address string and call Single on the Registers items. Single also fails loudly if an address is missing or appears twice, and a duplicate address would itself be a layout bug. Alongside the spot checks, I assert that more than 40 distinct value strings appear in the A column. That guards against a plugin or node that quietly shows one repeated value everywhere.

For DataSet B I change exactly one register. I set the address through sub 1, giving 0x130 >> 1 because the index looks word-addressed, and write 0x0008 through sub 2. After reading B, row 0x130 should show "08 00" in column 4 and be Tomato. Exactly one row in the whole list should be Tomato. That count is the real check on the comparison logic, because it fails if highlighting spills onto unchanged registers. The check that the readback of sub 1 returns 0x700 after reading A stays as it is.

The debug-info test used to write 5 and then 6 to 0x3FE1 sub 2 between two reads and checked that Items[1] was LightSkyBlue. Now I read once without seeding. I assert the 19 rows, "PREOP->SAFEOP" in Items[0], "4" in Items[3] and "9" in Items[12]. Then I select entry 3 through sub 1 and write 5 through sub 2, and read again. Items[3] should show "5" as current, "4" as previous and be LightSkyBlue, while Items[4] must not be highlighted. This pins that the selector targets the right row and that the highlight follows the change only.

The last part, writing 18 to sub 3 and catching the error dialog, stays unchanged. I need to keep in mind that the node state carries over from the earlier writes to sub 1 and sub 2. Since only test code changes, any failure in these stricter checks points at the plugin or simulator, and that is the point.